The comments in this menu/save-slot UI file are full of release tags and internal tracking labels such as "v0.9.1 (D086)", "v0.9.4 PACKAGE G", "v0.9.4f.1" and notes about reference feedback. Someone reading the code later gets no meaning from these. They only make it harder to see what each piece of layout or styling actually does. The comments should say in plain words what the code does and why: the kit plating, the row heights, the minimum button height, the font sizing. No code behaviour should change.

This file builds the difficulty picker, the name prompt, a windowed dialog box, the save-slot rows and several button helpers. Most of the styling branches on UiKit.Available or on the result of UiKit.Button. The logic is fine. The trouble is the commentary around it. Summaries and inline notes begin with version markers like "v0.9.1 (D086)", "v0.9.2 (D085/D086)", "v0.9.4f" or "v0.9.4f.2". Others cite "PACKAGE C"/"PACKAGE G", "prime-reference language" or "retrospect reference feedback". These say when or under which work item a line appeared. They do not say what the line does, and a future reader has no way to decode them.

I want every comment to stand on its own and to keep whatever real explanation sat beside the tag. The picker summary keeps that it appears on every New Game, that the overwrite confirmation chains into it, and that MainMenu applies the pending choice. The name prompt keeps that it follows the difficulty pick, the "Marcus" default and the placeholder behaviour. The dialog note should describe the taupe plate, dark body, header plate and stripes, and say that without the kit the plain panel stays.

Several comments only make sense with the tag removed, so I have to reword them, not just delete words. The row height comment becomes "rows are taller in the full kit", which matches the 100 versus 86 ternary. The left-label note keeps its point about x=82 and the 22 inset. The trash button comment should state the actual effect: a plate under the glyph and a larger size, which is the 62 by 62 sizeDelta. The plated action button keeps its explanation that 54 fits in the 100 px row and that Muted labels map to Parchment while every other colour maps to Green. The cancel-type comment collapses to saying that those buttons get the button plate with the kit. "Slot-plate" was never explained, and the feedback history adds nothing. The fontSize note becomes "explicit base size for auto-fit". The inline tag after the ToUpperInvariant assignment can simply go, because the comment above it already explains the invariant upper-casing.

I considered moving the version history into a changelog, but nothing here needs one. The information a maintainer needs is the behaviour, and that stays in place. Keeping the tags in brackets at the end of comments would keep the clutter without adding anything useful.

The same kind of cleanup is probably worth doing in neighbouring UI files, such as a tooltip that cites a dated user note, a dated header comment, and a method named after a fix number that could use a descriptive name. I'll handle those alongside this one. In this file I rename nothing, so no call sites need to change.

Because only comments change, behaviour must stay identical. The checks are that the file compiles and that the menu looks unchanged with and without the kit. That means the same row heights, the same 62 px trash button, 54 px plated buttons, the 50 px minimum on list buttons, and the same label colours. I should also confirm the reworded comments still describe the numbers and conditions in the code next to them.